Shooting has several problems. With spread, a shot can land on an enemy standing behind a wall or another object. Shots that hit nothing at all don't count toward the miss streak, so it under-reports missing. In the second hit-resolution path, the "close to centre" bonus almost never fires, because it needs an exact floating-point match. I want damage to count only when the target is really reachable from the player. Every miss should count toward the streak. The high-accuracy branch should trigger whenever a shot is aimed well enough, so that weapon zones behave as tuned.

Both hit-resolution blocks in Shoot follow the same pattern. They cast a spread ray, take its hit object, then cast a second ray from the player toward that object's centre. The comment says this confirms the first ray really hit the target. The code, though, only checks that Physics.Raycast returns true. Any collider along the way passes the test, including a wall between the player and the object. So the confirmation confirms nothing, and spread lets shots damage things the player has no line to. The fix is to require that the second ray's hit transform equals objectHit's transform, in both places: the hitInfo2 check and the hitInfo4 check.

One edge case comes with that. RaycastHit.transform is what both objectHit and the confirming ray use, so the comparison is like for like. If a target's collider sits on a child while the first ray's transform resolves elsewhere, the check would reject a real hit. I also want to check whether a ray starting at player.transform.position can hit the player's own collider first. If it can, the stricter test would fail every shot, and that would show up immediately in play.

The miss streak counts up only in the branch where the confirmed hit is a non-Enemy object. When the first ray hits nothing, the else branch only places the line renderer far out along the direction, and the streak stays where it is. A shot into empty air is the clearest miss there is, so I increment missStreak there as well. I also reword the nearby comment so it stops saying empty rays leave the streak unchanged. I'm not adding a separate streak rule of my own, just counting both kinds of miss.

In the second block, the close-hit test compares shotAngleTarget to (9 + getMidZone()) / 10 with ==. A dot product almost never equals that value exactly, which the comment itself admits. The intent is clearly a threshold: beyond this alignment, treat the hit as near-centre and tint it black. It should be a greater-than comparison. I also base it on getHighZone, since this branch is the strongest outcome and the mid zone should sit below it. I'll still check that this matches how the first block uses its zones, and drop the comment line about the branch seldom being taken.

For tests, a few cases matter. A spread shot whose first ray reaches an enemy while the line from the player to the enemy's centre is blocked should do no damage and no staggering. A shot into open space should raise missStreak by one. A second-path hit whose dot product exceeds the mapped high-zone value should take the black-tint branch, and one just below it should not.